Several things on the new-booking page do not reach the server properly. Pressing Find on a leg should run the map lookup for that leg and row. Today it probably does not say which leg or row it is for, so the found place and distance may never be stored against it. An address a client keeps for the address book should be offered in their next booking, and choosing it should put it on the right leg with its distance and cost. Ticking a collected stock item should still be ticked when the page is loaded again. Clients lose work when any of these fail.

The page test helper `Book` does everything in one go. It logs a customer in at `NewBooking.aspx?New=1`, picks the customer's own same-day service, collects the two `data-leg` ids, and posts `AddLocation` twice. The JSON for those posts is built by concatenating an array of strings that already hold the closing quotes for x, the y key and the postcode key. That is hard to read and cannot be reused. For the new cases I need the same start (a fresh booking with two known legs) but different follow-up steps. So I split it into `StartBooking`, which returns the page and the leg ids through an out parameter, and `AddLocation`, which sends the page method with x, y, postcode text, leg and distance formatted in one place. `Book` keeps its documented behaviour. It now calls the two helpers with the same places and distances (0 and 25) and keeps its check that the cost comes to £50.00.

The fixes themselves are in the page and its script. Their tests belong here because they can only be observed through the rendered markup and the page methods. The map script is driven by JavaScript calls written into the HTML, so the most direct test is to assert on the call text. For Find, the page should contain `FindAddress('<leg>', '1')` for the second leg, and `Book` now asserts that after HTML-decoding. I cannot run the script in these tests, so I then imitate what it would do by calling `AddLocation` for each leg. Checking that the call carries the right arguments, and that the page method stores what it is given, covers both halves.

For the address book, the first booking opens the first leg's details with `ASPxButtonEdit`, fills the address, postcode and time, and ticks `aspxcheckboxSave`. After saving, "Pickup Details: 4 Park Row <tag>" should appear. A second booking is then started and the address book is opened from the last `btnAddressBook` on the page, which I take to be the dropoff leg's. The Select button should render `AddCurrentAddress('<address>, LS1 5HD', '` followed by a leg. I stop the assertion at the opening quote of the leg argument because the leg id is generated. I then post `AddLocation` for `legs[1]` with 12 miles, reload, and expect "Dropoff Details" with the combined address and "Cost: £24.00" at £2 a mile. The test also shows that the address text is stored exactly as the script passes it, including the comma-joined postcode.

Stock items only show under `WEBSITE_MODE` 1, so that test wraps itself in `WithSettings`. It adds an item with action 2 (collected, not yet delivered), reopens the stock panel and reads the item id from `callback1.PerformCallback('<id>'`. Before any tick, no `ChkAdd` input should be checked. I then send the callback the browser would send, using `__CALLBACKID` from the `data-dx-callback` attribute and `__CALLBACKPARAM` set to "<id>;true". I reload and reopen the panel, and the box must now render checked. That confirms the tick persists on the server rather than only in the browser.

Some edge cases need care. HTML encoding turns the single quotes in onclick attributes into entities, which is why the test decodes before matching. Regex choices such as `.Last()` depend on the order of the address book buttons, so I should confirm that order in the page markup. The customer tag is included in the addresses so each run's data stays apart from other runs.

Besides the page and its script, I should check whether anything else calls `Book` or relies on the old inline JSON. I should also check that `Reload()` is needed before the address book test, because the site caches the van and service.